The report rendering code is cluttered with casts that convert values to the type they already have, or to a type they would convert to implicitly anyway. Examples are `(float)270` and `(int)75`. This noise makes the watermark, font-size and rotation logic harder to read and review. The goal is to tidy it up with no change to rendered output.

The watermark setup builds `MarginBounds` from `doc.LeftMargin`, `doc.TopMargin`, `pageWidth / 96f` and a page-height expression. Every argument is wrapped in a `(float)` cast. The rotation branch assigns `fAngle = (float)270`, and `fontFactor` is `(float)(96f / 72f)`, though that division is already float. These casts carry no meaning. For the margin and page-height values they are probably already float, or an integer type that widens to float implicitly. In that case the explicit cast produces exactly the same value as the implicit conversion. I drop the casts rather than rework the arithmetic, because the goal is readability and not a change in behaviour. The same cleanup applies in related files: the `MeasureRTF` result, the `lrMargins = (int)75` literals, and the `(double)` arguments passed to `Math.Sqrt`, which take an implicit float-to-double widening.

The one risk is a source value that is actually a double. Removing a cast there would not silently change anything, because the compiler would reject the narrowing. So a clean build confirms the types. There is nothing new to test. Existing rendering or layout checks, covering the watermark bounds, the 270° rotation and font scaling, should produce identical results before and after.